The font's text-measuring method is spelled `Measurestring`. That breaks the usual PascalCase naming and is easy to mistype or miss in autocomplete. It should be spelled `MeasureString` consistently so every caller uses the conventional name. That includes the credits centring, in-game prompts, message layout and ruleset score positions.

Right now the `CreditsText` constructors centre the text by subtracting half of `Font.Measurestring(Text).x` from the centre x of `CTMain.TITLESAFEAREA`. `Message`, `CTIngame` and `Ruleset` call the same lower-cased method for widths, heights and word wrapping. Nothing in the behaviour is wrong; the problem is only the name. A half-lowercase `Measurestring` is inconsistent with normal C# naming, so call sites look like typos.

I am renaming the method on the font type to `MeasureString` and updating every caller, including both `CreditsText` constructors. I am not adding an alias. Keeping both names would let the old spelling linger and split the call sites. Because this is a pure rename, the layout arithmetic must stay identical: the `/ 2f` centring, the `-16f` offsets and the PC/console gaps. The compiler will catch any caller I miss. A layout test should check that centred credits and message positions are unchanged for the same text.